The conversion method in ConnectionConverter that builds a connection from its data contract uses placeholder local names such as list, list2 and array. A reader has to trace each one back to its initializer to know whether it holds the converted members, the id-sorted op commands or the converted operations. That is especially awkward in the two-pass loop, where indexes into two parallel collections must line up. Please give these locals names that say what they hold, so the method reads clearly. Output and behaviour must stay exactly the same.

Today the method converts every BeamData through MemberConverter into a local called list. It sorts dataContract.OpCommands by Id into list2 and allocates a same-length Operation array called array. It then runs two passes over list2: the first converts only the commands IsReferenceable accepts, and the second converts the rest. Each result goes into the array slot matching its position in the sorted list. Finally it hands list and array to EntityList.CreateRange for Members and Operations. The logic is sound, but the names say nothing about what they hold.

The trouble is the loops. A line like array[i] = ConvertOne(list2[i], ...) only makes sense once you remember that list2 is the sorted commands and array is the output slots. Nothing in the names tells you the two share an index on purpose, and that shared index is the whole point of the comments about keeping output order stable. I will rename list to members, list2 to commands and array to operations. These match the properties they end up in (Members, Operations) and the source collection (OpCommands). A related member converter is being cleaned up in the same way, where obj becomes beamData, so the naming will be consistent across both.

I am keeping this to a rename. I could fold the two passes into one ordering step, or build operations through a LINQ projection, but that would touch the careful ordering the comments describe. The first pass must fill operationMap before the second pass resolves targets, and each result must stay at its sorted index. A pure rename cannot change that. I am also leaving the fully qualified global:: Operation type alone, even though it is verbose. It probably avoids a clash with another type named Operation, and removing it is outside this task.

Things to check while editing: every use of the three locals is inside this method, so nothing outside it is affected. The loop counters i and j can stay as they are. I must update both CreateRange calls in the object initializer, and the IsReferenceable and ConvertOne calls in both loops. I will make sure no new name shadows a field or parameter. members is unlikely to clash, and commands and operations are new identifiers here. The compiler will catch any use I miss.

Behaviour must not change at all, so tests do not need new assertions. The existing conversion tests are enough, as long as they cover two things: the Operations collection comes out in ascending command-id order, and a non-referenceable operation can resolve a referenceable one that has a higher id. If no test converts a connection whose commands are mixed in that way, I will add one. Such a test pins down both the two-pass behaviour and the slot order, so a future refactor cannot break them.